The office scene should show the idols of the group that is currently selected in the running game. Right now, building the idol list re-reads the saved group number. That can override the group held in memory, so the office may show the wrong group's members.

Right now `GetArray` sets `IdolGroup.NowGroup_N` from `PlayerPrefs.GetInt("NowGroup_N", 0)` before it reads `NumofIdols_` for that group. That makes this office script a second owner of the current-group state. Whatever is in memory gets overwritten by whatever was last saved. If the saved value lags behind the in-memory one, or was never written, the office falls back to group 0. I want this script to only read `IdolGroup.NowGroup_N`. Loading it from prefs should probably happen in one place elsewhere, and I still need to check where the value is restored at startup so it is set before the office builds.

While I'm here, I'm dropping the copy of `idol_r.transform.localScale` onto each spawned idol. `Instantiate` with a parent and no world-space flag should already keep the prefab's local scale, so the assignment looks redundant. The saved position lookup and its defaults stay as they are.

A test should set `IdolGroup.NowGroup_N` to 1 while the stored pref says 0. It should then check that the office spawns group 1's member count and names.